The column-visibility settings in the Pribevio document list for the "all documents" navigation node still use the old names for the navigation node and several grid columns. Those names no longer match the shared column vocabulary that the other modules (Fsgs, Infrastructure, the other Pribevio view) are moving to, so this view model falls out of step and will not build. The view model should use the unified names. Users' show/hide choices for each column should keep working and stay remembered, and the navigation path text should stay the same.

Today every IsShow* property on this view model reads and writes its flag through DisabledColumnsRepository. Each call is keyed by NavigationTreeNodes.All and a PribevioColumns member. The getter opens a read-committed scope and negates IsColumnDisabled. The setter opens a scope, calls SetDisabledColumn, commits, and raises property changed. The user login setter also goes through the event aggregator. The query-loading code builds the navigation path from the company title plus the description of NavigationTreeNodes.All.

The column and node enums are being renamed so every module uses the same member names. Fsgs moves to ReportingPeriod and ReportingYear, the infrastructure reporting columns do the same, and the other Pribevio view drops CurrentDepartment in favour of Department and Route/Name for RouteRegNumber/DocName. This file has to follow. The node becomes NavigationTreeNodes.AllNodes. Route becomes RouteRegNumber, Name becomes DocName, Period becomes ReportingPeriod, Year becomes ReportingYear, Status becomes State, and CreationDate becomes Date. Department, Region, FileName and UserLogin already have the right names and only need the new node key. The public property names, IsShowRoute, IsShowName, IsShowState, IsShowDate and the rest, stay as they are, so XAML bindings are untouched. I also update the string.Format call for NavigationPathInfo to use AllNodes.

I considered keeping the old members as obsolete aliases with the same underlying values, so this file could stay as is. I don't want that. Duplicate enum values make ToString and parsing ambiguous, and the point of the exercise is one vocabulary across modules. Renaming the call sites is mechanical and the compiler catches every miss.

The real edge case is persistence. I still need to check how DisabledColumnsRepository stores the node and column keys. If it stores the integer value, the renamed members must keep their numeric values or users lose their saved choices. If it stores the name, existing rows written under "All", "Period", "Status" and so on will no longer match, and a data migration is needed. The same applies to the navigation path. GetEnumDescriptionFrom reads the description attribute, so AllNodes has to carry the same description as All, or the breadcrumb text changes.

Other things to watch: a grid column definition, a default-disabled list or a column-to-field mapping may still reference the old PribevioColumns members elsewhere in the module. The build will surface those, and they must be changed consistently, not just made to compile. I also need to watch for a member such as Date or State that already existed with a different meaning before the rename. Mapping IsShowDate onto an unrelated column would silently swap visibility. The unused using directives in the sibling files can go at the same time.

A test should toggle each IsShow* property and read it back, and confirm that the value round-trips through the repository under the AllNodes key and the expected column. It should also cover a settings row written before the rename, to check it is still honoured after it. For the breadcrumb, loading a query with and without ForCompanies should produce the same path text as before. When ForCompanies is null, the path still starts with "/".